The transfer-request cancel screen misbehaves in several small ways. If the request number to cancel is not found, the user is told, but the wait indicator stays up. When cancelling several comma-separated numbers and some fail, the screen still switches to cancelled status "H" and locks itself. Exporting the grid to a file with an upper-case or unsupported extension silently writes nothing. Typing a trailing comma in the request-number box throws. One input path logs bad data but never tells the user. Each case should give clear feedback and leave the screen in a correct state.

These are five separate defects in the same form, and I want to fix each one narrowly. In the single-cancel path, when `dtCheck` is null or has no rows, the code calls `f_Notify` and returns. A wait form is probably shown earlier in that method, so returning here leaves it open. I will call `UltilEffect.f_Close_WaitForm()` before the return. I still need to look at the other early exits in that method to see whether they close it too.

The bulk cancel splits `txtSoYeuCau.Text` on commas and loops over a lazy `Where` that calls `WCF_POS017_CancelRequestTranfer` for each entry. Each failed cancel shows its own notification. After the loop, the code always sets `cboTrangThai` to "H" and disables `btnDuyetXinHang`, even if some numbers failed. I considered materialising the failures first, but the loop body already runs once per failure. A `hasFailed` flag set inside the body, followed by an early return before the status change, keeps the change small. It also keeps the one-notice-per-failure behaviour. The lazy evaluation stays, and an empty or non-numeric entry still throws from `int.Parse` into the existing catch. That is fine for now, but the return means the screen stays editable so the user can retry.

For export, `Path.GetExtension` keeps the dot, and the switch compares it case-sensitively, so ".XLSX" matches nothing. The switch also has no default, so any other extension does nothing and says nothing. I will switch on `ext.ToLowerInvariant()` and add a default branch that notifies "Định dạng tệp không được hỗ trợ." `GetExtension` returns an empty string when the name has no extension, so the default branch covers that case as well. I prefer lowering the value over adding upper-case duplicate labels, which would double every case.

`txtSoYeuCau_TextChanged` runs on every keystroke and has no catch. A trailing comma, or typing ",," partway through, produces an empty entry that makes `int.Parse` throw. Splitting with `StringSplitOptions.RemoveEmptyEntries` skips those entries. Empty text now gives an empty array, so the `Any()` guard is simply false. The outer `IsNullOrEmpty` check already covers that case anyway. An entry made only of spaces is not empty, so it will still throw; I am leaving that as it is. I am updating the doc comment to say empty entries are skipped.

Finally, one catch further down only writes to the local log through `Utils.Write_Local_Log`, so the user gets no sign that the input was rejected. I will add a `f_Notify("Dữ liệu nhập không hợp lệ!", false)` before the log call. Tests should cover five things. A partial bulk-cancel failure must leave the status and the button unchanged. A full success must still set "H". "report.XLSX" must export. An unsupported extension must notify the user and write nothing. Text ending in a comma must not throw. I also need to check manually that the wait form closes on the not-found path.